The Comisiones page no longer builds. Its other parts now track the commissions grid's current row (as a number and as a padded string) and whether a grid refresh is running, but nothing declares or initialises that state. I need the page to compile and to start each request on the first row, not refreshing. I also want the unused namespace imports gone to cut clutter and warnings.

This part of the page class declares its fields: grid counters like nRC_GXsfl_213, pagination-bar settings and the many control-name strings. It declares no row index for grid 213 and no refresh flag. The other partial files in the same class now use them, for example setting bGXsfl_213_Refreshing to true when the grid load finishes, and probably reading the row index while rendering rows. So the class does not compile until the state exists. The fix is to declare it here with the other fields, keeping all state in one file, rather than scattering fields across the partials that use them.

The starting values matter. nGXsfl_213_idx starts at 1 and sGXsfl_213_idx at "0001", and the two must agree, so rendering begins on the first row with a four-digit padded suffix. bGXsfl_213_Refreshing starts false, so a fresh request is not treated as already refreshing. I am also dropping using GeneXus.Cache, which nothing here appears to need. I still need to confirm no other partial depends on it. A test should check that the class compiles and that the first grid row gets the "0001" suffix. It should also check that paging with first, previous, next, last or a page number still loads the right rows.